KanbanTests builds its own service container, registering the localizer with default culture and setting loose JS interop. So it does not match how a host actually wires MIVEMEX.Core. Its expectations can drift from other component tests. The Kanban tests should run against the same host-like services and pt-BR texts that the other component tests use.

Today KanbanTests derives straight from BunitContext. Its constructor registers IFSLocalizer as a plain FSLocalizer with no culture set, and it puts JSInterop in Loose mode. Other component tests, such as AuthenticationComponentTests, already derive from HostContext. I'm reworking HostContext to call AddMIVEMEXCore with an empty configuration, so it registers what a real host registers. It then overrides the localizer with pt-BR and also sets loose JS interop. Keeping a separate hand-rolled setup in KanbanTests duplicates that work. It also leaves the Kanban component running without services the host would provide.

I'll make KanbanTests inherit HostContext and drop its constructor, along with the now-unused Localization and DependencyInjection usings. One thing to check is the culture. The column titles "A fazer" and "Feito" are Portuguese test data, but any assertions on localized UI text now resolve in pt-BR. I need to confirm those still hold, probably by running the move tests. The existing tests should continue to pin down that moving a card reports both the move and the new state.